The part of the IGES exporter that builds the global header section mixes hexadecimal and decimal number literals. Field positions in the string, integer and real index tables, the single and double precision exponent defaults, and the 72-column record width all appear partly in hex. The comments and the IGES specification talk about these values in decimal, for example column 72 and field numbers. That makes the code hard to check against the spec and easy to get wrong when fields are renumbered. These values should read in plain decimal. The exported file must stay exactly the same.

The header setup fills three position tables, StringIndex, IntegerIndex and RealIndex, which tell the line-building code how to format each global field. StringIndex is already all decimal. IntegerIndex mixes decimal with 0x10, 0x17 and 0x18, and RealIndex mixes decimal with 0x11 and 0x13. The comment right above them warns that these positions must be renumbered whenever a field in CreateHeaderList moves. Reading 14 next to 0x10 invites exactly the mistake that comment is guarding against. The two maximum-power defaults are also written as 0x26, and the record-splitting logic uses 0x48 for the cut length, the substring offsets and the padding of the last record. Its own comments describe this as 72 characters.

Every one of these is a plain base conversion: 0x10 is 16, 0x11 is 17, 0x13 is 19, 0x17 is 23, 0x18 is 24, 0x26 is 38 and 0x48 is 72. So the fix is to write each value in decimal and change nothing else. Once converted, the index tables read as a clean partition of field numbers. That makes it easy to confirm that every position from 1 to 26 is accounted for exactly once across the three arrays. I also considered pulling 72 out into a named constant, since it appears several times in the splitting code. I'm holding off on that here to keep this a literal-only change that is trivially reviewable against the existing comments. It could follow separately.

The main risk is a slip in converting a value, which would silently change the output format. So I'll double-check each conversion rather than trust memory, especially 0x17 and 0x18, which are easy to misread as 17 and 18. The comparison in the splitting logic stays strictly greater than 72. Substring(0, 72) and Substring(72, Length - 72) keep the same meaning. PadRight(72) plus the "G" and seven-wide sequence number still gives 80-character records. Other parts of the file may contain more hex literals that deserve the same treatment, so I should scan for them.

A test should generate the global section for a known model and compare it byte-for-byte with output produced before the change. It should also check that every record is 80 characters with "G" in column 73. Checking that the three index arrays together cover each field position exactly once would catch future renumbering errors too.